The test that checks how `SoundyProxy.StopPlayingAllSounds` treats a looping sound repeats the same proxy setup and play-then-get-source steps for two proxies. The wanted outcome is a shorter setup that reads clearly and still checks the same behaviour.

Today the test builds one `AudioClip` named "Run" with a length of 10. It then calls `Add<SoundyProxy>` twice with the same three settings: the clip array, a volume of 1 and loop on. It calls `ForcePlay` on each proxy and reads each `GetPlayingAudioSource` in turn. The two proxies only need to be identical looping players, so the repeated setup hides what the test is really about. That is one proxy fading after it is deactivated while the other stops at once.

I'll configure `run` once and make `idle` with `Object.Instantiate(run)`, so both share the same serialized settings. A small local `Loop` function will play a proxy and return its source, which turns the source tuple into one line. The clip name is probably not used by the later assertions, but I should check that before dropping it. I also need to check that an instantiated proxy is cleaned up between tests the way `Add` probably cleans up its objects. The assertions on `runSource` and `idleSource` stay as they are.